In the challenge end and timeout screens, the guard flag is named `check`, which says nothing about what it does. It actually marks that the closing animation has begun, so replay/purchase clicks are ignored. Give it a name that states that, so the guard reads clearly.

In ChallengeGameEnd, `check` starts false. `Fail` sets it to true right before it triggers the "disappear" animation. `ButtonReplayClick` does its retry work, stopping the `TimerText` coroutine and checking `StaticManager.sunlight`, only while the flag is false. The comment even has to explain what `check` means, which shows the name isn't carrying its weight. I'm renaming it `closing`, which says exactly when it is set. I'm also updating the comment so it talks about `closing` rather than `check`. Behaviour stays identical. It's the same private field with the same initial value and the same set and read sites.

ChallengeTimeup uses the same pattern, with its own `check` guarding the 30 and 60 replay purchases during the fade before `End`. It gets the same rename so the two screens read alike. ChallengeClear has similarly vague names in the same pass: `star`, which tracks how many stars were already shown, and `starCount`, which actually holds a time value. Both are private or local, so nothing outside each class should reference them. The compiler will catch any miss. A quick check should confirm that replay is still ignored after `Fail` runs.